The transfer-tracking code in the TransfertsPosteServeur area reports exceptions through Lanlavik.Diagnostics using a user-impact value from before the diagnostics vocabulary was renamed. The rest of the solution is moving to the new names for trace levels, user impact and rights, and this file has to follow so it builds and reads the same as its neighbours. Behaviour must not change. Each failure should still close the report, be logged at error level and be swallowed without showing the user anything. This matters because these handlers run during background post-to-server transfers, where a dialog would interrupt work.

In this file, five methods end with the same catch block. It catches any Exception, calls FinEcritureRapport() to close the report being written, and passes the exception to Lanlavik.Diagnostics.Trace.Write with TraceLevel.Error and ExceptionUserImpact.None. None of them rethrows, so a failed transfer step is logged and the caller carries on. The intent of None is clear: record the problem but never show it to the user.

The diagnostics and rights vocabulary is being renamed across the solution. Elsewhere NoInformationNeeded and NONE become Silent, Printable becomes Verbose, and RightType.Cannot becomes None. So ExceptionUserImpact.None is probably gone or on its way out, and Silent is the value that means "traced, user not bothered". That matches what these handlers want, so this is a one-for-one rename rather than a rethink.

I could also use this pass to change the level, since some other call sites move from Fatal or Critical down to Error. Here the calls are already at Error and the failures are local to one transfer operation, so I keep Error. I also keep the rest of each handler as it is: FinEcritureRapport() still runs before the trace call, and the exception is still swallowed. Changing whether these errors reach the user, or whether the methods rethrow, would be a behaviour change and is not part of a rename. A sibling file in the same namespace is moving its "no folder to receive" messages from Information to Verbose, and those stay consistent with this one.

Other call sites in this area that still pass ExceptionUserImpact.None, or older TraceLevel names, need a search so the build does not break somewhere else. A test should confirm two things when one of these methods is forced to throw. First, the report is still finished. Second, exactly one trace entry is written at Error level with the silent impact, and no user-facing notification appears. It should also check that the exception does not escape the method, so the swallow-and-continue contract is pinned down and not changed by accident.